The patient form still opens and deletes patient rows through the program's own accesbd32 copy of the patient base. The library keeps the same patient access, so two copies exist. Patient access should have one shared home that the program, its tests and the library all use.

Today frmpatient reads the selected patient by calling accesbd32.db_dyna_patient with a select on identifiant. It then works on Vitale_declaration.dyna_patient. Deleting a patient runs a delete through accesbd32.base_patient.Execute. The program's accesbd32 now exposes dyna_patient as a property backed by Teleservices.Vitale_declaration.dyna_patient and can open base_patient itself. So the program's duplicate risks pointing at a different connection than the one the library uses. I am moving these two calls to TransCAM_Library.patient_base, which should probably hold the shared db_dyna_patient and base_patient. The form already reads Vitale_declaration.dyna_patient, so the record it inspects stays the same.

The same switch applies to gmanuelle, donnpatient (db_dyna_add_patient and db_dyna_upd_patient) and ErreurCorrection. The tests should now set TransCAM_Library.patient_base.base_patient, and MenuDeTest drops its copying of bdd, base_envoi and basefactu into the program module. The remaining accesbd32.dyna_patient reads in gmanuelle still need a look to confirm they resolve to the same record. A test should create, look up and delete a patient through the form and check that the row really goes from the shared base.